The comments labelling entries in the link-detect table (saLinkDetect) carry a misspelled name ("DECECT") and a label that leaves out "DETECT". Because of this they do not match the state constants they describe. Anyone reading or searching the table by constant name gets misled. The comments should name those constants exactly.

The saLinkDetect array is indexed by the link-detect state constants. Each entry is preceded by a comment naming the constant it corresponds to. Two of those comments are wrong. One reads CONST_UINT_LINK_DETECT_CONNECT_NO_DECECT, a typo for DETECT. The next reads CONST_UINT_LINK_DETECT_CONNECT_LOCAL_FAIL, which drops the DETECT segment that its neighbour CONST_UINT_LINK_DETECT_CONNECT_DETECT_NOMAL uses. Since the entries are matched to states only by position, these comments are the main way to verify the mapping. A wrong name there makes grep and review unreliable.

I'm only correcting the comment text to CONST_UINT_LINK_DETECT_CONNECT_NO_DETECT and CONST_UINT_LINK_DETECT_CONNECT_DETECT_LOCAL_FAIL. The entries themselves, their order, and their colors stay untouched, so runtime behaviour doesn't change. I should still check the actual constant declarations to confirm these spellings match them. NOMAL also looks misspelled, but it appears in the existing constant and string names, so I leave it alone. No test is needed for a comment-only fix.